When the device catalog turns pin functions into I/O capability flags, three families set flags that do not match the ones the rest of the tools look for. These are I2C SCL/SDA, the DSM external reference pins, and the TSS4 extsync/clock pins. Pins that really offer these functions can then be missed by pin placement and validation. The catalog should report the same capabilities that consumers check.

In the switch over each function's block name, the code builds a CyIOCapabilitys mask. For I2C it picks I2C_SCL when the signal is "scl" and I2C_SDA for anything else. For DSM it always sets EXT_VREF, then adds DSM_EXT_VREF_1 for "ext_pin_1" and DSM_EXT_VREF_2 otherwise. For TSS4 it picks TSS_EXTSYNC for "extsync" and TSS_CLK for anything else. The capability checks elsewhere probably test I2CWKUP_SCL/I2CWKUP_SDA, DSM_EXT_PIN_ONE/DSM_EXT_PIN_TWO, and EXTSYNC/EXTCLK. So pins built from this catalog never match those checks. I'll confirm that by searching the consumers before editing.

I will change only the flags chosen in the three ternaries. The signal tests and the fallback rule stay as they are: any non-"scl" I2C signal is still SDA, any non-"ext_pin_1" DSM signal is still pin two, any non-"extsync" TSS4 signal is still the clock. The DSM case keeps setting EXT_VREF. I could instead rename or alias the enum members, but other code may already depend on the current names, so changing what the catalog emits is narrower. I still need to check whether the old flags are set or tested anywhere else; if nothing uses them they may be left unused. A test should feed one function of each kind, with both the named signal and some other signal, and check the exact mask produced. The DSM cases should also show EXT_VREF set.